The preferences dialog's reference to the settings library's Xmlconfig class can resolve to the wrong thing when another SettingsManager name is in scope in the project. Loading and saving the backup preferences must always use the library's XML config class, so the dialog keeps building and working.

Form_Pref creates a SettingsManager.Xmlconfig on XMLfullpath twice. Form_Pref_Load uses it to fill TXT_Path, CHK_PeriodicBackup and the numeric controls from the "Backup" section. The save path uses it to write those values back only after IsValidPath passes. Both refer to the class by a partly qualified name. VB resolves that name by looking first through the enclosing namespaces and imports. So if something named SettingsManager is reachable from the project's root namespace, probably a namespace or class, it shadows the library's namespace and the lookup fails or binds to the wrong type.

The fix I want is to make both references fully qualified with Global.SettingsManager.Xmlconfig. That pins them to the top-level namespace no matter what the project defines. I'd rather do that than rename the local symbol, which could ripple further, or lean on an import alias. Other files that write SettingsManager.Xmlconfig still need a look, because they probably hit the same ambiguity. Behaviour stays the same. A check should confirm that the project compiles and that the preferences dialog still reads and writes the Backup settings.